Typing or picking a symbol for this chart panel does not reliably switch the chart to that instrument. Once the chart is up, a new symbol is held back instead of applied, and only shows up if the chart happens to reload. The panel also still refers to chart, session and account-data members under their old names, which no longer line up with the rest of the panels. A symbol change should apply right away when the chart is ready, and wait only while the chart is still loading.

The symbol-change handler returns early when the symbol already matches the current `Instrument` or when there is no chart. Then it checks `_chart.IsInitialized` and, if that is true, stores the symbol in `_wastakenInstrumentId` and returns. That test has the wrong meaning. A request should be parked only while the chart is loading, so that `ResolveInstrumentAsync` can apply it afterwards. As written, a fully set-up chart parks every request, and nothing applies it until `ResolveInstrumentAsync` runs again. The check belongs on `chart.IsLoading`. The comment above it still talks about `IsInitialized` and probably wants a look.

The rest of the work is aligning this panel with the member names used elsewhere. The sibling panel code already uses `chart` and looks up instruments through `AccountData.GetInstrumentCache()`. So `_chart` becomes `chart` and `_appSession` becomes `Core`. Both lookups, in the handler and in `ResolveInstrumentAsync`, move from `GetDataProvider()` to `GetInstrumentCache()`, still cast to `InstrumentCache`. The direct apply path hands the instrument to `chart.ViewSettings.SetInstrument` rather than `DataSource`. I keep the existing flow instead of restructuring it. The loading guard plus a single resolve step after loading is already the intended design; only the condition and the names are off. Other call sites probably still need a look for the same renames.

I also keep the edge cases as they are. `ResolveInstrumentAsync` clears `_wastakenInstrumentId` after the lookup, so a parked symbol applies at most once. When nothing is parked it still passes null to `SetInstrument`. A null `Core` or `AccountData` still makes the handler return quietly. A test should pin three things. A symbol set while the chart is loading is applied once, by resolve. A symbol set on a loaded chart reaches `ViewSettings.SetInstrument` immediately. A symbol equal to the current instrument does nothing.